The network and service settings dialog has to move to the 1.15.1 device protocol coder that the rest of the Communication code is switching to. Today it still uses the old coder's namespace and enum names, so it will not build. It also sometimes opens with only half of its data: it stops waiting as soon as one of the two configuration replies is handled. A non-success reply to the network request also marks the service request as done and logs it as a service failure. The dialog should wait for both answers and track each one correctly.

The constructor sends two requests on the target connection: GetService and GetNetwork. It then sleeps in 100 ms steps while isWaitingForGetNetworkReply && isWaitingForGetServiceReply holds. Each flag is cleared by its reply callback or its timeout callback. Because the condition uses &&, the loop exits as soon as either flag drops, and the existing comment says so. The other request can still be outstanding when the constructor returns. The dialog can then appear with the network fields or the service port unfilled, and a late callback can write into the controls afterwards.

The network reply handler has a second fault. Its badmsg, newconf and error branches, and the null-reply branch, clear isWaitingForGetServiceReply instead of isWaitingForGetNetworkReply. The null case also logs "Empty reply message received on GetServiceRequest." This looks copied from the service handler. Under the current && loop the mistake is partly hidden, because clearing any flag ends the wait. Once I change the loop to ||, the wrong flag would matter. A failed network reply would leave the network flag set, and only the timeout callback could clear it. So I have to fix both things together: the loop condition and the flags in the network handler, plus the log text so it names GetNetworkRequest.

The immediate reason for touching this code is the coder move. The using for BNCoder_v1_18_1_compat becomes BravaNor.MatrixGUI.BNCoder_v1_15_1, and every enum member changes name. c_GetService and c_GetNetwork become getService and getNetwork. c_Auto becomes auto and c_Static becomes manual. c_Ok, c_BadMessage, c_NewConf and c_Error become success, badmsg, newconf and error. The mode mapping must keep its meaning: a checked checkBoxNetworkMode means auto, unchecked means manual. This holds both when I decide whether applyChanges is needed and when I write the mode back before sending. The usings also need tidying. Bravanor.HarveySetup has the wrong casing and becomes BravaNor.HarveySetup. BravaNor.HarveyCommonControls goes away in favour of BravaNor.MatrixGUI.Forms.Controls, which is probably where the custom controls this form uses now live. That is worth checking when it compiles.

I could have split the fix differently. I could keep the && loop and add a second wait afterwards, or move to wait handles. But the flags and the timeout callbacks already exist, and || says exactly what is meant: wait until neither request is pending. Replacing the polling with events would touch every callback and the set-reply handlers that use isWaitingForReaction, and that is outside this change.

Some edge cases need care. Every path in each handler must clear its own flag: the success path, each non-success status, and the null reply. Otherwise the || loop relies on the timeout alone. The handlers also have an else branch for unrecognised statuses. I still need to check what that branch does with the flags, because if it leaves a flag set, the wait lasts until the timeout. The set-service and set-network reply handlers only receive the enum renames; their isWaitingForReaction logic does not change.

A test should use a fake connection and check the constructor in three cases. First, when the service reply succeeds and the network reply reports error, the constructor returns and only the network flag went through the network handler. Second, when both succeed, the network mode and service fields are filled before the constructor returns. Third, when one request times out, the constructor returns once that timeout fires. A further test should check that toggling the checkbox maps to auto and manual both when deciding whether to apply changes and when writing the mode.